The four boundary-side delegates that feed the Coons patch mapping are named fB0, fB1, fL0 and fR0, both in the hole-placement routines and in the UV helper that consumes them. The "f" prefix says only that they are functions. It does not say that each one samples a side of the target box: bottom, top, left and right. Please rename them consistently, in every call site and in the helper signatures, so that readers see what each argument is. Mapping behaviour and output geometry must stay exactly the same.

Each hole-placement routine here builds four Func<double, Point2d> delegates the same way. Each one wraps UVTools.LerpPolyline over a sampled point list on the box profile bp: b0Pts, b1Pts, l0Pts and r0Pts. For every hole in tempSrcHoles, the routine normalises the centre with MapToSourceUV_Box and passes u, v and the four delegates to MapToTargetUV. That call returns a point and an angle, and the routine places the macro from them. The pattern repeats in four blocks with different bounds: minY1/maxY1, the underscored copies minU_ and the rest, minX/maxX with maxX narrowed to the last hole taken, and plain minX/maxX.

Nothing is broken. The problem is readability. fB0, fB1, fL0 and fR0 are the four sides of a Coons patch. Inside Coons, B0 and B1 are evaluated at u and weighted by (1 - v) and v. L0 and R0 are evaluated at v and weighted by (1 - u) and u. The corner terms come from B0 and B1 at 0 and 1. The "f" only says "function", which the Func type already tells the reader. Renaming to sideB0, sideB1, sideL0 and sideR0 says what each delegate stands for and leaves the B/L/R letters alone, so the link to bp.b0Pts and the others stays obvious.

I considered a bigger refactor. A shared helper could build the four delegates from bp, because the same four lines appear in every routine. I could also rename the letters to bottom, top, left and right. The first changes structure, and this is meant to be a pure naming pass. The second risks a mismatch with the field names b0Pts and b1Pts, and I'm not certain b1 always means "top" for every profile orientation. Keeping the 0/1 suffixes and adding "side" is the smallest clear improvement.

The rename has to cover the helper too. MapToTargetUV and the private Coons take parameters with the same names, and keeping those as fB0 and the rest would leave the inconsistency in place. Callers pass the arguments by position, so renaming the parameters does not break any call. Still, I should search the project for named-argument uses such as fB0: that would fail to compile, and a search will show them. In each caller, the locals are declared inside their own method or block, so renaming them cannot shadow or collide with anything. One block also declares minY1 and maxY1 in the same scope, and those names do not overlap.

Argument order is the edge case that matters. Coons treats the first two as u-direction sides and the last two as v-direction sides. A rename that accidentally swaps sideL0 and sideB1 at a call site would still compile and would silently distort the layout. I'll check that every MapToTargetUV call keeps B0, B1, L0, R0 in that order and that each delegate still wraps the same point list. The angle computation in MapToTargetUV uses the u ± 1e-3 difference clamped to [0, 1]. The rename does not touch it.

For testing, behaviour must be identical. A useful check feeds a fixed bp and a set of hole centres through each of the four routines and compares the resulting centres and angles with values captured beforehand. A direct unit test on MapToTargetUV could use simple straight-line sides of a skewed quad. It should confirm that u = v = 0 returns the B0 start corner, that u = v = 1 returns the B1 end corner, and that the angle matches the B0 direction along v = 0.